Chat messages that contain a backslash or an opening brace break the RTF view. Text such as a Windows path or "{" either vanishes, gets read as RTF control words, or corrupts the rest of the document. Message text should always show literally, whatever characters it holds.

Today both Append overloads write the color code from colors, or from colors and styleColors, and then the raw string into rtf. Flush later escapes "}" and turns "\r" into \par in the body, but nothing escapes "\" or "{". A message like "C:\temp" then starts an RTF control word, and a stray "{" opens an unbalanced group. Flush cannot escape backslashes itself, because the body also holds the color control words, which must stay live. So the escaping has to happen where the text enters. I escape "\" first and then "{", so the backslash added for the brace is not doubled. I leave "}" to Flush so it is not escaped twice.

AppendLine probably goes through Append, but I still need to check that it does, along with any other writer that puts raw text into rtf. I also update the Flush summary so it states the new split of duties. A test should render something like "a\b {c}" and check that it round-trips as that literal text.